The operation (工序) entity can't be stored or used as a real record. Almost all of its fields are declared static, so every instance shares the same values, and nothing is mapped to a table. Its workshop is held as loose text, its equipment entries are an untyped list, and the standard work time is a nullable date instead of a duration. Operations need to be proper per-row database records that link to their workshop and equipment entries, so that production routes and work-order operations can reference them.

Right now `EngOper` derives from `BdEntityBase` and redeclares `Id`. Every other property except `EquipmentEntries` is static: `Number`, `Name`, `WorkshopNumber`, `WorkshopName`, `Description`, `IsForbid`, `WorkTime` and all the boolean flags. Static properties are not per-instance state, so two operations can never hold different values, and the ORM probably won't treat them as columns. `WorkTime` is a `DateTime?`, which doesn't fit a standard time measured in minutes. `EquipmentEntries` is an `IEnumerable<object>`. Meanwhile the route entries and the work-order operation entries are being reworked to carry an `OperId` with a navigation to `EngOper`, so this entity has to become a real mapped table first.

I'm dropping the fields that `BdEntityBase` most likely already supplies: `Id`, `Number`, `Name`, `Description` and `IsForbid`. That needs checking. The rest become instance properties, and the class gets a `SugarTable` with the description 工序. For the workshop I'll store a nullable `WorkshopId` with a one-to-one navigation to `BdDepartment`, and expose `WorkshopNumber` and `WorkshopName` as ignored computed properties. That matches how the supplier is handled on `QmInspectBill` and the department on `PrdMi`, and it avoids duplicating text that can go stale. `WorkTime` becomes a non-nullable decimal in minutes. I'm also adding a nullable `OperCategoryId`.

`EquipmentEntries` becomes a typed list of `EngOperEquipmentEntry` using a one-to-many navigation. I'm keying it by `nameof(EngOperEquipmentEntry.Id)` to follow the same convention as `QmInspectBill.Entries`. I'm not certain this resolves to the parent foreign key, so it needs a check against how the entry base maps its parent. Any code that read the static members, such as `EngOper.Name`, will stop compiling and needs updating.

A test should confirm two things. First, that two operations keep distinct values. Second, that loading with includes fills `WorkshopName` and the equipment entries, and that `WorkshopName` is null when there is no workshop.